Two ffmpeg argument builders misbehave on valid input. A file-size limit of 2048 MB or more silently wraps into a wrong or negative -fs value. Thumbnail extraction fails when the file path or extra parameters contain curly braces.

The file-size option multiplies Convert.ToInt32(strTmp) by 1048576 in ordinary unchecked int arithmetic. Any value from 2048 upward overflows. The result is a garbage byte count passed to -fs, and the surrounding try never notices. Wrapping the multiplication in checked makes the overflow raise OverflowException. That lands in the existing catch (Exception), the same path a non-numeric value already takes, so an out-of-range value is treated like any other bad input and not as a bogus limit. Widening to long would accept larger limits, but it changes what the option allows. For now I only want the silent corruption gone.

In the thumbnail builder, the argument string is already an interpolated string, yet it is passed through string.Format again. After interpolation, any brace inside filePath, additionalParams or Tmp becomes part of the format string. A file named with "{" or "}" then throws FormatException, or is mangled. Dropping the redundant string.Format keeps the output identical for normal paths.

Tests should cover a size of 2047 (valid), 2048 (now goes to the catch) and a thumbnail request on a path containing braces.